Several names in the collection panel say the opposite of, or something other than, what they do. The checkbox and search option called "allow empty phone" actually make the collector skip any result with no phone number. The "export CVF" button actually generates the mini-program. A couple of locals are badly named too. Please rename these so the names match the behaviour, keep behaviour unchanged, and keep the UI tests in step.

In the panel, the search loop reads searchParam.IsAllowPhoneEmpty. When it is true and the record's Tel list is null, empty, or has a blank first entry, it does `continue`, so the record is dropped. The comment above that check already says "联系方式为空不采集" (an empty contact is not collected). So the flag means skip, not allow. The checkbox isAllowPhoneEmptyCheck feeds that property, and the backing field in the search bean has the same misleading name. I'm renaming all three to the skip-empty-phone wording: the field, the IsSkipEmptyPhone property, and isSkipEmptyPhoneCheck. I could instead invert the meaning and keep the "allow" name. That would flip existing behaviour and every caller's expectation, so a straight rename is the safer option. Likewise, exportCvfBtn and its click handler produce the 小程序 QR code, so they become generateAppBtn and generateAppBtn_Click. The designer code that creates the controls has to follow. Event wiring and any other references to the old names probably live elsewhere in the designer section and still need a look. While I'm there, I'm tidying the local MapType to mapType and citypostion to cityText.

The tests locate controls by name through Panel.Check and Panel.Click, so they must use the new names or they will fail to find the controls. The filtering test should still show that enabling the skip box removes phoneless entries alongside the include and exclude filters. The authorisation test should still show that the renamed generate button gives the same empty-data and unauthorised messages as before. Message texts stay the same.